The graph control's code has become hard to read because names don't match what they refer to. The drawing panel field doesn't match its designer name or its event handlers. The Zoom 5x menu handler doesn't follow the naming of its menu item. A local variable and a parameter carry member-style prefixes. A private method name has a typo. There is also a redundant cast, an always-implied comparison and an unexplained numeric literal. Please tidy these up without changing how anything behaves, so the code is easier to follow and search.

The Panel that everything draws onto is held in a field called paintGraph. Its designer Name is "PanelGraph", and every handler wired to it is named PanelGraph_Something, such as PanelGraph_Paint, PanelGraph_MouseMove and PanelGraph_Resize. Searching for the panel by either name finds only half the story. I want the field renamed to panelGraph so the field, its Name string and its handlers read as one thing. The field is private, so every use is inside this class. That covers InitializeComponent, the field declaration, the cursor switching in MouseMove and zoom, the tooltip calls, ResetDataGraph's bitmap sizing, the Invalidate calls and the property that hands the panel out. I'll also update the two comments that say Title is relative to paintGraph and the toolbar overlaps paintGraph. I'll leave the Name string "PanelGraph" alone, so anything that looks the control up by name is unaffected.

The Zoom 5x item is menuItemZoom5x, but its Click handler is menuItem5x_Click. I'll rename the handler to menuItemZoom5x_Click and update the EventHandler wiring in InitializeComponent with it, or the build breaks. In ChannelUnderMouse the parameter is named m_MousePoint, which looks like a field. That is confusing because the MouseMove code calling it passes a real m_MousePoint field. Renaming the parameter to mousePoint removes the doubt about which one DistanceFromChannel receives. The settings-viewer code has a local called m_Explorer, and I'll rename it explorerDlg for the same reason.

There are a few small expression cleanups. In RefreshDataGraph the bOK temporary only feeds the next if, so I'll test ResetDataGraph() directly. The early return while drawing is suspended stays as it is. In the channel-selection setter, value is cast to short[]. That cast is only redundant if the property is typed short[], which I expect but must confirm before dropping it. In the same loop the test i >= channels[k] && i == channels[k] is implied by the equality alone, so keeping just i == channels[k] selects exactly the same indices.

The autoscale guard compares maxVal - minVal against the literal 5e-323. That number means nothing to a reader. As far as I can tell, it parses to exactly ten times the smallest positive subnormal double. Writing 10 * Double.Epsilon therefore keeps the same threshold and says where it comes from. The inclusive <= comparison stays the same.

Another file has a private method StartValueCurrsorMode with a doubled r. It goes with this cleanup, so I'll rename it to StartValueCursorMode at its definition and at its call in the Ctrl-held mouse-move branch. Since it's private, those two places should be all of it, but I'll grep to make sure.

None of this should change behaviour, and a test should prove that. The project must build, which catches any missed reference to paintGraph or the old handler names. Clicking Zoom 5x must still set the zoom to 5. Assigning a sorted or unsorted set of channel indices must enable exactly those channels and disable the rest. The MouseMove path must still show the hand, SizeAll, NoMoveVert and default cursors over the same regions, and still show the tooltip over a channel. Autoscale must still do nothing when the data range is flat and still widen the limits by the same 1.1 and 0.9 factors otherwise.